Dragging an FMOD parameter reference in the editor never starts a new drag when the drag exits. The parameter payload is gone by the time it is checked, so the reference is lost. A drag that carries a parameter should continue with that payload intact.

In the DragExited branch the code calls DragAndDrop.PrepareStartDrag first and only then reads the "FMOD Parameter" generic data. PrepareStartDrag clears the drag data, so paramRef always comes back null. The branch that calls StartDrag, uses the event and returns true can never run. The old comment even says the lookup returns null unless something sets it again, and nothing does. I'll read the payload before PrepareStartDrag. Because that call still wipes the data, I'll put paramRef back with SetGenericData under the same key before calling StartDrag. Just reordering would not be enough: the check would pass, but the new drag would start empty.

When there is no payload, the behaviour should stay as it is now: no drag starts. The existing test expected no drag "once the drag data is cleared", which described the bug. I'll rename it to cover only the no-payload case. A new test should set a parameter payload and then check that DragExited starts a drag, that the payload survives on the new drag, and that the event is used.